The host project's data stands in for the game's assets, but all its art is blank: there are no sounds and almost no effects. So the game's own lookups for a menu confirm, a KO, a landing, a hit, an orb spawn or arena music find nothing. Tests make up for it by planting clips and prefabs by hand or calling managers directly, and the real paths never run. I want blank sounds and effects under every name the game asks for. Tests should then drive ordinary play from the phones and confirm the right sounds and effects start, and that the mutes still silence them.

Today the sound test loads Map_Loc1_Test directly and registers each clip it cares about through the Clip helper. It checks playback with Playing(Component, AudioClip), which only looks at the AudioSources on one component and compares clip references. Music is checked by assigning arenaMusic by hand and calling PlayArenaMusic. The resource test builds a Dummy-Weak-Hurt prefab itself and registers it. All of this exists because the host data registers no sounds and only a few effects. Any lookup the game makes on its own comes back empty, so nothing can be checked end to end.

With the host data registering blank sounds and effects under each name (Custom UI and flow sounds, orb sounds, the Dummy fighter sounds and effects, and a Standard hurt sound plus a Dummy hurt effect for every strength), the tests can stop planting assets. The test doesn't hold references to clips the host creates, and the sources that play them are spread across the UI sfx handler, the music manager, fighters and pooled objects. So I'll replace Playing with a check that scans every AudioSource in the scene for a playing, non-null clip whose name matches. Going by name also matches how the game names its assets, with the folder as a prefix, like "Custom-UI-Confirm". The menu test's expected confirm clip name changes to that form as well.

The sound test then becomes a real run. It picks the Score mode from the main phone, which must sound the confirm. It goes through both fighter selections and into the match, and checks the countdown tick, the two mutes silencing what starts while they're on, and the go image showing with the start sound. Next come the arena music "Arena-Loc1" under both music mutes, a jump followed by its landing, and a jab that plays the weak hurt sound and takes a "Dummy-Weak-Hurt(Clone)" effect from the pool. After the existing power-loop check, it waits for the first orb and its spawn sound. Then it turns Sound off from the main phone and makes player 2 jump. I'll assert the fighter left the ground and no jump sound started. That way the check can't pass just because the jump never happened.

The HUD test gets the same treatment. Instead of a fixed 3.5-second walk, I'll poll Life.IsAlive while walking left so the timing doesn't matter. Then I'll check the KO sound, the score and the kill notice with its two character icons; the single icon in the player panel is checked before the fall. After polling until the fighter is alive again, I'll check that the respawned mesh uses the "Ember-invulnerable" material, and that the notice is gone after a further wait.

In the resource test several assertions no longer hold. Dummy-Jump is now registered, so frost's Jump lookup isn't null any more. I'll use WallLatch, which has no Dummy sound. The shared Dummy-Land clip is now the host's own, so I'll fetch it with Resources.Load rather than registering a new one. The hurt-sound null check for Weak goes away, since every strength now has a hurt sound. The Strong lookup check goes too, because the host's clip replaces the one the test used to register. For the effect I'll take the registered Dummy-Weak-Hurt through GetHurtVFX with AttackDamageType.Standard and compare it against Resources.Load.

Other tests lean on the hand-planted assets too. The menu test's manual registration of Custom-UI-Confirm goes, and the orb test's effect name probably picks up the "Custom-" prefix. I still need to look over those once the host data changes. Every test should also end with Engine.Exceptions empty.